The update pop-up and the help-file opener depend on a set of small private helpers with unclear names: lj, lk, ll, lm, ln, lo, lp and GetProductName. From the call sites alone, nobody can tell what icon the alert uses, what condition guards the update form, or how the help path is resolved. This makes the code hard to review and risky to change. I want these two places to state plainly what they do, with the same behaviour as today. That means the same icon, the same guard on the update form, the same thread handling, and the same default help location and fallback.

Today, after showing the alert, the method calls lk on checkForUpdatesForm and returns unless it passes. It then calls ll on the form. If ll fails, it calls ln on the form. If ll passes, it calls lm with an UpdateCheckAction built from ue. The alert image comes from lj(), cast to System.Drawing.Image. The help routine builds its default path from Personal plus GetProductName(). It then uses lo as a test on that path. If lo fails, the path itself is the target. Otherwise lp transforms the path into the target. None of these names says what it does, and the casts to String and Image only hide return types.

Reading the call sites and the comments beside them, I take lk as "the form is not disposed" and ll as InvokeRequired. The comment on that branch says the form is either handled directly or given an UpdateCheckAction built from ue, and the other branch hands ue off, so I read ln as calling ue directly and lm as Invoke. In the help routine, lo matches File.Exists and lp matches Path.GetDirectoryName. GetProductName matches Application.ProductName. The icon becomes the project resource SyroTia.Properties.Resources.download_icon_64. I need to confirm that the property exists and yields an Image that AlertInfo accepts. I am keeping every branch in the same order so that behaviour does not move. I am only making each step readable, not changing it.

I considered keeping the helpers and just renaming them. But each one wraps a single framework call, so a wrapper adds nothing, and the same cleanup is going into the export code elsewhere. The framework calls are the clearest form. Once nothing calls the helpers, they can probably go. I still need to search for other callers first. This file also needs System.IO and System.Windows.Forms in scope for File, Path and Application, and I still need to check its using list.

For edge cases, a disposed form must still return after the alert has been shown. A call from a background thread must still go through Invoke rather than calling ue directly. For the help path, a test should confirm two things. When the file exists, its directory is opened. When it does not exist, the unchanged path is handed to Process.Start. A test should also confirm that the default falls under Personal with the product name.